In the JSON-backed value storage, GetFloat, GetInt and GetDouble throw when the key is missing instead of returning the caller's default. GetDouble also ignores the default when the stored value fails to parse. Separately, the callback for deleting a preferences file breaks if the response object is null. These getters should fall back to the default in both cases, and the delete callback should log a failure instead of throwing.

Right now GetFloat, GetDouble and GetInt all read `_json[key]` through the indexer. The existing comment says that throws KeyNotFoundException for a missing key, so defaultValue only ever applies when parsing fails. GetDouble is worse: it calls `ParseDouble()` with no argument, so even a bad value never reaches the caller's default. I'll switch all three to `_json.TryGetValue` and return defaultValue early when the key is absent. That is cheaper and clearer than catching the exception. For GetDouble I'll pass defaultValue through by calling `Conversions.ParseDouble(value.ToString(), defaultValue)`. I'm assuming that two-argument overload exists alongside the extension form, and that still needs a check. Then I'll update the comments to describe the new behaviour.

In the DeleteUnityPreferencesFile callback, `response.IsSuccess` dereferences a response that may be null. I'll use `IsNonNullAndSuccess()` so a null response takes the error path, and `response?.StatusCode` in the log message so logging itself can't throw. Tests should cover three cases for each getter: a missing key returns the supplied default, an unparsable value returns the default (GetDouble especially), and a valid value parses normally. Another test should check that a null response in the delete callback logs an error rather than throwing.